The test that checks deleting a personal activity cancels its reminder does not start from a personal activity the way a guest makes one. It posts the activity straight to the back end, so it never goes through the app's own add-activity form, and its assertions come wrapped in ad-hoc diagnostics. I want the test to begin where a real guest begins: the guest adds the activity in the app, then the organiser attaches a reminder. Deleting it should still remove the alarm from the device and the entry from the guest's itinerary. The cleanup should stay as simple as it is now.

Right now DeletingAPersonalActivityCancelsItsReminder builds the activity by posting a full JSON body to /activity/save. The body carries Anna's GuestExternalReference, a start two days ahead at 21:00 on the UTC date, the end two hours later, a 30-minute reminder, and an English translation with the reminder text. It reads the reference from the response's Value. So the activity only exists because the server was told about it. Whatever the app itself does when a guest adds one is skipped, and that is the path that makes an activity "personal" and deletable from the detail page. The first assertion also carries a hand-built message that joins Alarms(), the reference and Entry(...). That looks like leftover debugging, probably from chasing a case where the alarm was not where it was expected.

I'll have the test open the itinerary, tap "Add activity", fill the AddActivityViewModel inside a Step, and tap "Save". It sets the name "Fado night", the start and end date to today plus two days, and the times 21:00 to 23:00. Those are local times now, not UTC, which is fine because the form works in the device's terms. The form has no reminder field, so the organiser side still has to add one. I'll fetch Anna's record from /store/Guests and pick the single activity named "Fado night". I'll take its ExternalReference, set ReminderNotificationInMinutes to 30 and the translations, and post the node back to /activity/save. I put GuestExternalReference on it before posting, because the stored activity probably doesn't carry it and the save needs to know whose activity it is. The Back and OpenItinerary refresh then stands in for the next refresh that sets the alarm on the device.

I need the whole guest record, not just one entry, so I'll split the lookup. A Guest helper returns the matching guest node, and Entry becomes a search of that guest's Activities by ExternalReference. Entry behaves as before, and the final Assert.Null(Entry(...)) keeps its meaning. Using Single on the name assumes Anna has exactly one "Fado night". That holds in a fresh harness, and if the form ever saved twice the test should fail loudly rather than pick one.

The assertions should pin down three things. After the refresh, the reference is among the scheduled alarms. After "Delete activity", the app is back on ItineraryPage and the reference is gone from Alarms(). The back end no longer lists the activity for Anna. I'll write these as plain Assert.Contains and Assert.DoesNotContain on the reference and drop the diagnostic message.